Records of type KontaktOsoba (a contact person) cannot be shown by the call-related repository. Asking for their display name or their company name throws NotSupportedException. Contact persons should show the same way ordinary contacts do: their own name, and the name of the company they belong to.

Two properties in the repository switch on EType. The first returns Name for Kontakt, Kontrahent and KontaktBezFirmy. The second returns Name for Kontrahent, the profile's CompanyName for KontaktBezFirmy, and ConnectedObjectName for Kontakt. Every other type falls through to NotSupportedException, so a KontaktOsoba record fails as soon as either property is read. A contact person is structurally like a Kontakt, since it hangs off another object. So I add KontaktOsoba to the Name group in the first switch and return ConnectedObjectName in the second, rather than reusing Name or the profile company. I keep the default throw so that other unexpected types still fail loudly.

The phone call listener is updated in the same way. There KontaktOsoba builds its startup link from ConnectedObjectId, and Klient is handled like Kontrahenci. Callers of these two properties probably need a check as well. A test should confirm that a KontaktOsoba record returns Name as its own name and ConnectedObjectName as its company. It should also confirm that unsupported types still throw.